The helicopter sometimes turns the long way round to face its target. When its heading and the target heading sit on opposite sides of 0/360 degrees, it spins almost a full circle. It should always take the shorter turn, keeping the existing dead zone and turn rate.

The steering code compares the target heading `alpha` directly with `transform.localEulerAngles.y`. It turns +0.6 degrees if `alpha` is more than 1 degree above the current yaw, and −0.6 degrees if it is more than 1 degree below. That is plain arithmetic on angles that wrap. Take a current yaw of 350 and a target of 10. The target looks 340 degrees lower, so the helicopter turns negative, the long way, instead of turning 20 degrees positive. Shifting `alpha` by 360 beforehand does not help, because the yaw side also wraps.

I want one signed difference taken the short way round, so `Mathf.DeltaAngle(current, alpha)`, with both threshold checks made against that value. The ±1 dead zone and the 0.6 step stay as they are. That avoids adding more wrap-around special cases by hand. At a difference of exactly 180 degrees either direction is fine. A test should check that 350→10 turns positive, 10→350 turns negative, and anything within 1 degree gives zero.